ExcelCommunicator and ScheduleEditor find their folder by cutting the executable path at the last backslash. Under Mono on Linux or macOS there is no backslash, so they fail before ever reporting a missing ExclusivePort.csv. They should work on any platform, and tests should run each tool from a user-style install folder to prove it.

Both tools take Assembly.GetExecutingAssembly().Location and remove everything after LastIndexOf("\\"). On a Unix path that index is -1, and Remove(-1) throws. So under Mono they never get to the check that prints "Couldn't find \"ExclusivePort.csv\"". Using Path.DirectorySeparatorChar fixes the cut in both places. Path.GetDirectoryName would also work, but the separator matches the concatenation the code already does. The stale comment about assuming a backslash goes too.

To pin this down, a test should run each exe from a fresh folder that holds only the built .exe and .dll files, the way a user lays them out, and check for the missing-CSV message. For that I'm adding Install to the test helpers: it copies those files from Bin into NewFolder(). Start already combines Bin with exe, and Path.Combine returns the second part when it is rooted, so a full path passes through. I'll note that in Start's doc comment.